The methods that return the paths to a map's XML data and to its JPG or PNG image each build the Data folder path under the application's startup directory separately, with the same expression copied three times. The location should be defined once, so that any change to it is made in a single place. The paths they return must stay exactly the same.

DataPath, ImagePathJPG and ImagePathPNG each repeat Path.Combine(Path.Combine(Application.StartupPath, "Data"), ...). The only difference between them is the extension appended to mapName. Because the folder logic is copied, a change to where map files live means editing three places, and it would be easy to miss one. I'll add a small private static helper that takes a file name and combines it with the Data folder under the startup path. Each public method then just passes mapName plus its extension. I'm keeping the helper private, and it takes a whole file name rather than a name and an extension. That keeps the signatures of the three public methods unchanged for their callers and leaves room for other files in Data later.

Behaviour must not change. The nested Path.Combine calls and the ".xml", ".jpg" and ".png" suffixes stay exactly as they are. A test should check that each public method still returns StartupPath\Data\<mapName>.<ext>, for example with a plain map name, to confirm the refactor returns the same strings as before.